Applying an arrangement that carries a cost to a unit of a reservation, from the rate plan chooser or the reservation screen's arrangement list, fails instead of adding the arrangement line beside the rent line. The arrangement line, with its cost as a sub line, should appear.

Inside the loop over the arrangement's costs, the package line is looked up again by `ArrangementAccommodatieID` and `ArrangementID` on each pass, using `FindIndex` with a lambda that compares those properties to `FixedAccommodations.Accommodatie` and `.Arrangement`. The properties are probably nullable, and the rent line has no arrangement IDs. For that line the VB comparison gives Nothing instead of False. Converting that to the predicate's Boolean probably throws, so the lookup breaks as soon as it reaches a line without an arrangement. I plan to compare `GetValueOrDefault` on both properties. An empty ID then reads as 0 and simply does not match, assuming real IDs are nonzero. An explicit `HasValue` guard would also work, but this form is shorter and clear enough.

I still need to check that `Nr` is never -1 before `varReservering.ReserveringRegel(Nr)` is indexed. The controller test should cover this: mock `IArrangementController.GetArrangementByID`, add an arrangement with one cost to a reservation that has a rent line, and assert that the arrangement line sits beside the rent line with the cost as its sub line.